The CSV plotter reads numeric X and Y values using whatever number format the machine's locale sets. On a PC set to a comma-decimal locale such as German, a file value like 30.5 is misread or rejected, so plots come out wrong. Plotted values should be read the same way on every machine, with a dot as the decimal separator, whatever the locale.

Right now each series case turns the row's YColumn into a double with a plain double.Parse, and the Numeric case does the same for its XColumn. That covers the Numeric X and Y values, the Y value under Timestamp, and the Y value under AutoNumbered. A plain double.Parse uses the current thread culture. Under de-DE the dot is a group separator, so "30.5" probably becomes 305 with no error at all. That silent misreading is worse than a crash. The fix is to pass an explicit culture, most likely the invariant one, to every one of those double.Parse calls. Setting the thread culture globally would touch the whole app, so I'm not doing that. The gate int.Parse calls are left alone, since 0/1 integers parse the same either way. Timestamp() still needs a look to see whether it parses with the locale too.

The test should switch CurrentCulture to de-DE, restore it in a finally block, and use a fractional value like 30.5. It should then assert that the trace, the gated points and the auto-numbered series all report 30.5. It should also keep the existing checks: the bad row is still skipped, and the counter advances past gated-out rows but not past the bad one.